When two ticked public folders share a name, such as Sales/Archive and HR/Archive, the export writes the second into an "Archive-Copy" folder. The list of source paths kept for the later steps still records "Archive" twice, so the second folder's content is never picked up. Each pick should record the folder it was actually exported into.

Right now the loop over selectedNodeList calls traverseFolder and then guesses the top folder by joining destination with the FileInfo name of the selected path. That guess ignores the renaming that traverseFolder probably does inside itself when a folder of that name already exists under the destination, which is where the "-Copy" name comes from. So selectedPaths gets the same path twice. Rather than copying the collision rule into the caller, where the two could drift apart, I'll have traverseFolder return its destination as it stands at the end, which should by then point at the folder it really wrote into. The caller then records that value. I still need to confirm that every path through the method leaves destination set to that folder. This matters most when the catch block is hit early, because the value returned could then still be the parent folder.

The test should tick an Archive folder under both Sales and HR. It should check that the export holds "Archive" and "Archive-Copy", each with its own message. It should also check that ObjectHolder.obj_SelectedPathList ends in exactly those two names, in pick order.